Across the solution, many source files carry `using` directives for namespaces they no longer reference. The directives clutter the headers, hide the real dependencies between components, and can keep stale coupling to other assemblies alive. These should be cleaned out without changing any behavior.

In the question repository reader, `LanveRel.IntelliAppServices.Managers.AppLoaders` is imported, but nothing in the class appears to use it. The same pattern shows up across many files. Examples are the `Serialization.InformationSharing` imports in several serializers, a cluster of unused imports in the Parameters file, and unused panel and asset namespaces elsewhere. Each one needs checking before I remove it: any type from that namespace, including extension methods, must be unused in the file.

I am also marking `QuestionRepositoryReader` as `partial`. On its own that changes nothing about behavior, but it lets the reader's members be split across more than one file. I still need to confirm that any other declaration of this class uses the same namespace, is also partial, and does not conflict on the base interface `IRepositoryReader`. No runtime behavior should change, so the real check is that the whole solution builds cleanly. Existing repository read and serialization tests should keep passing unchanged.